When the picture-in-picture panel is resized, its drawing bitmap keeps its old dimensions, so the content no longer matches the new panel size. It should be rebuilt to fit the resized panel, and the outgoing bitmap should be released so resizes don't leak graphics resources.

Right now the resize logic shrinks the size to 90 percent in each dimension and applies it to PIP1PicturePanel only when both width and height are above 150. Nothing touches PIPBitMap, so whatever the panel draws from stays at the earlier dimensions. That causes clipping, or empty margins, against the new panel size. I'll recreate the bitmap inside that same guarded branch, so it only changes when the panel size actually changes. If the size is rejected, both the panel and the bitmap stay as they are and remain consistent.

Before creating the new Bitmap, I dispose the old one and null it out. A Bitmap holds GDI resources, and repeated resizes would otherwise pile them up until finalization. The null check covers the first call, when no bitmap exists yet. Whatever paints PIPBitMap into the panel probably needs a look, to confirm it tolerates a fresh blank bitmap and redraws afterward. A test should pin two things: after an accepted resize, the bitmap dimensions equal the panel size; after a rejected resize, the same bitmap instance remains.